The far-render scanning code is hard to follow. The time slice for the sector scan and the world-cell scan is a bare literal. The comment says the slice lasts "about one clock tick" when it really lasts about a millisecond. Sizes such as the world queue capacity and the super-cell spans are scattered magic numbers. Several fields and helpers have one-letter or unclear names. I want this cleaned up so the next person can read and tune it, with no change in behaviour.

The sector scan sets scanUntil to Now plus 1.0 / Clock.TickMs, so it reads entries for about a millisecond of clock ticks. The comment above it claims "about one clock tick", which is wrong by a factor of the tick rate. The world-cell scan repeats the same 1.0 literal with no name. I plan to fix the comment and give the world slice a named millisecond constant, so the budget can be tuned in one place. The bool inRescan and the peek pair in the world-queue loop are one-use temporaries, so I am folding them into their expressions. The same cleanup runs through the other files. The literal 33 for the queue capacities becomes a queue-size-plus-one expression. The 8 and 2 in SizeOf and ChunkMembers become named cell counts. Mode, S, R, Cv, lv and the mesh locals get descriptive names: Drawn, Super, Renderer, KeepVertices, hasSig, and so on.

The main risk is a silent behaviour change. Each new constant must keep the value it replaces: the slice stays 1 ms, the tier spans stay 8 and 2, and the queue size plus one stays 33. This matters most for SizeOf and ChunkMembers, because they must agree with each other and with the sub-cell id layout. Every use of the renamed fields also needs updating, probably in more places than these. A test should confirm that super-cell keys and the member list for tier 0 and tier 1 chunks come out identical. It should also confirm that the scans still yield after roughly a millisecond.